The storage rate lookup that gathers active contract charges from both charge repositories compares contract status in a way that no longer matches the status field's type. Both queries should filter on active contracts cleanly again, so storage billing picks up the right rates.

Both queries, on `chargeRepository` and `chargeRepository2`, filter storage charges by billing business type and by effective and expiration dates. Each also requires `q.STATUS == (int)ContractStatus.Active`. Casting the enum to int only makes sense if `STATUS` is an integer column. It is probably typed as `ContractStatus`, or a nullable form of it, on the rate charge entities. If so, comparing an enum to an int either fails to compile or forces an awkward conversion that the query provider may not translate well. I will compare `q.STATUS` directly with `ContractStatus.Active` in both places. I won't change the entity back to int, because the enum type is clearer and other code probably relies on it.

The two queries must stay in step. Their results are merged through `WmsAutoMapper`, and `CommonMethod.UnionRate` then filters them, so fixing only one would leave the build broken or the results uneven. I still need to check the actual type of `STATUS` on both `v_contract_rate_charge` and `v_contract_rate_charge2`. I also need to check that the stored values line up with the enum's numbers. A test should confirm that only active contracts inside their date window come back from both sources, and that inactive ones are excluded.